ChainSkill compares against timer and effect event names that the rest of the codebase is retiring: SteinTimerEvent.FinalUpdate and EffectViewEventType.Strick. The chain skill needs to keep clearing each link and applying its effect on hit, behaving the same as the other skills once the events are consolidated.

In ChainSkill, HandleOnSteinTimerEvent acts only on SteinTimerEvent.FinalUpdate. That is where it removes the previous link's effect before starting the next link. HandleEffectViewEvent triggers the skill effect on its target when it sees EffectViewEventType.Strick. The event enums are being reduced to a shared vocabulary. Completion becomes TimeUp, interval ticks become TimeInterval and a bullet impact becomes BulletHit. The other skills and UI are moving the same way, for example FlakCannonSkill's Complete becoming TimeUp. ChainSkill has to follow, or it will stop compiling.

The closest sibling is BulletChainSkill, and it maps Strick to BulletHit, so I do the same here. For the timer, FinalUpdate means the last tick of a link, and TimeUp is its end-of-timer counterpart, so I map it there rather than to TimeUpdate. A test should check two things. First, only one link effect is ever alive when TimeUp fires. Second, BulletHit still calls TriggerEffect on the effect's target.